The tests and the console sample for the VsaDataVector and state COM classes pass element types as bare numbers: 3 for 32-bit int, 5 for double, 4 for float. Someone reading `DataAllocate(3, 4, false)` or `get_DataCopyAtScanAs(2, 4)` cannot tell which argument is the type, or which type it is, without looking up VARIANT type codes. Every call site that passes a type code should spell out the type by name, so the tests and sample read as documentation and a wrong type is easy to spot. Behaviour must not change.

Across the test file, the type-code parameter of `GetDataCopy`, `DataAllocate`, `SetDataCopy`, `get_DataCopyAtScanAs` and `ItemArrayDataSet` is a literal integer. The values match the VARIANT type codes: 3 is VT_I4, 5 is VT_R8 and 4 is VT_R4. The tests agree with that reading. Int arrays go with 3, the `1.5 * i` doubles go with 5, and the read back as float expects a `float[]` with 4. Nothing is broken. The problem is readability. In `DataAllocate(3, 4, false)` the 3 is a type and the 4 is a length, and nothing in the call says so. That invites mixing up arguments when tests are edited.

I will use `VarEnum` from System.Runtime.InteropServices rather than declaring local constants. The file already relies on `GCHandle` and `Marshal` from that namespace, so `VarEnum` is probably usable without a new using directive. Its members VT_I4, VT_R4 and VT_R8 carry exactly the numbers the stub expects. A private set of constants would duplicate a standard enum and could drift from it. The parameters are typed as short in these signatures, so each use needs an explicit `(short)` cast. An enum will not convert implicitly. The cast is slightly noisy, but it keeps the COM signatures as they are.

The result has to be numerically identical: `(short)VarEnum.VT_I4` is 3, VT_R8 is 5 and VT_R4 is 4. I have to map each literal by what the call means, not by blind replacement. The second argument of `DataAllocate` and the index and count arguments of `SetDataCopy` stay numeric. The 4 in `get_DataCopyAtScanAs(2, 4)` is a type code and becomes VT_R4. The same substitution goes into the console sample, where double data is written with 5 and read back as int with 3. Other callers in the project probably need the same sweep, and I will search for further literal type codes.

No new test is needed. The existing assertions already pin down the behaviour: the int copies `{0, 7, 8, 0}` and `{8, 0}`, the float conversion `{3}`, and the state array write. They should pass unchanged, which shows the renaming is purely cosmetic.